When one span sits exactly in the middle of another (a repressor centred inside a gene, say), the order the spans sort in depends on which one the task file lists first. The order should be the same whichever way the file lists them, for both linear and circular sequences.

In the span comparer, the branch where the first span contains the second returns -1 only when the left gap is strictly larger than the right gap. So when the centres coincide it returns 1, which puts the inner span first. The mirrored branch, where the first span lies inside the second, returns -1 only on a strict less-than, so a tie returns 1 there too. Both directions therefore say "the other comes first", and the result follows input order. The same pattern appears in a second comparer further down, probably the circular variant, so both need the tie rule. I make the inner branch use less-than-or-equal so a tie always puts the inner span first. That agrees with the containing branch rather than changing it as well, and I update its comment to say so.

The test loads a task twice for each topology, swapping the gene and repressor lines, and asserts that agent 0 has the same name both times. In the linear case the gene starts at 101 and ends at 200, and the repressor starts at 141 and ends at 160. In the circular case the gene starts at 351 and ends at 50 on a 400-long sequence, so it wraps, and the repressor starts at 381 and ends at 20. The intent is that each repressor sits centred in its gene, 40 from each end in the linear case and 30 in the wrapping case. The wrapping case is the one that should exercise the second comparer.